The migrator cannot load activity rows from the old database straight into SourceActivity. Today the class can only be built through its full constructor, with its own property names and a ready-made DateTimeOffset. The old rows, by contrast, use their own column names and store local and UTC times separately. They also mark list-linked activities by a group type rather than a separate list id. I want an activity row read by column name to arrive as a correct SourceActivity, with the right offset and the right group or group-list link, and with the row's other columns kept for later migration steps.

SourceActivity today is immutable from outside. Its one constructor takes activityId, displayName, groupId, groupListId, start and end as DateTimeOffset, and textData, and every property has a private setter. That suits hand-built test data. It does not suit a reader that fills an object from a row by matching column names to settable properties. The old activity table calls these things Id, GroupName and Details. It keeps LocalStartTime and UtcStartTime rather than an offset. It has a GroupType column that says whether GroupId points at a group or at a group list.

The other source types already solve this in one way. SourceGroupList gains a parameterless constructor plus Id and GroupId properties that write through to its existing fields, and SourceGroup and SourceTimeSheet are plain settable rows. I follow the same pattern rather than adding a separate row class and a mapping step. I keep the existing constructor so current callers keep working, and I add a parameterless one. Id, GroupName and Details become pass-throughs to ActivityId, DisplayName and TextData. GroupId gets a public setter so the reader can fill it. The remaining columns, such as LocalDayOfYearId, RawTimeZoneOffsetValues, CreationType, GroupKey, Uids and the adjusted times, become plain properties. They are probably needed by later steps, and a name-matching reader may want every column to have somewhere to land.

The times need the most care. I want StartTime to keep the source offset, and the only way to get it is local minus UTC. So the LocalStartTime and LocalEndTime setters build the DateTimeOffset from the local value and the already-set UtcStartTime or UtcEndTime. Both values are forced to Unspecified kind first, because DateTimeOffset refuses a Local-kind time whose offset differs from the machine's, and refuses a Utc-kind time with a nonzero offset. This makes set order matter: UTC must come before local. The GroupType setter is also order-dependent. When the value equals the group-list type, 2, it moves GroupId into GroupListId and clears GroupId. So it has to be set after GroupId. I document both orderings on the properties. Whatever fills these rows still needs a look to confirm it sets them in that order.

There are edge cases. DateTimeOffset still throws if local minus UTC is not whole minutes or falls outside its allowed offset range, so a corrupt row would fail loudly rather than migrate wrongly. A GroupType other than 2, or null, leaves GroupId as it is and GroupListId null. If GroupType arrives before GroupId, the move copies a null and the group id stays put, which is exactly why the order matters.

Tests should pin down the following. Setting UtcStartTime and then LocalStartTime gives a StartTime with that local clock value and the expected offset, and the same holds for the end time. GroupType 2 moves the id to GroupListId and leaves GroupId null, while any other type keeps GroupId. Id, GroupName and Details read and write through to ActivityId, DisplayName and TextData. The existing constructor still behaves as before.